When a carer records more than one medication during an offline visit, only the first stored medication for that appointment reaches the server after sync. The rest are silently lost. Every medication recorded offline for the appointment should be uploaded, so the server's record of given medication is complete.

Today the upload reads all stored medication rows for the appointment through dbOffline.GetMedications(aptId). It checks only that the list is non-empty and then builds a single JObject from list_medication[0]. Any later rows are never posted; the comment above the call even says so. That is why a visit with two medications ticked ends up with only the first id on the server. The fix is to loop over every row and post each one, with the same fields as before taken from the current row. The count check goes away because an empty list simply does nothing.

One request per row keeps the existing endpoint and payload shape, so I don't have to invent a batch format the server may not accept. The try appears to wrap the whole loop, so a failing row probably lands in the catch, which stops the rows after it. I'll check whether that and the progress-ring handling are acceptable. The offline-visit test should tick both medications and assert that both m-2001-1 and m-2001-2 appear in the given-medication data.